Demo mode does not behave like the role the presenter picks. Auditor and Owner checks still read the real organization membership, so switching the demo persona does not change what is shown. Every demo persona also counts as having organization access, so a licence-only persona never gets its own navigation. The header always says "Demo " plus the role and shows one fixed placeholder email. I want each demo persona, including combined ones such as an auditor who also handles licensing, to drive navigation, role checks and the signed-in identity, so demos match what real users see.

Right now the role properties in MainViewModel handle demo mode unevenly. IsLicenseAdmin is the only one that looks at DemoRole, and it does an exact, case-insensitive match against "License Admin". HasOrganizationAccess is true whenever IsDemoMode is set. IsAuditor and IsOwner ignore demo mode and read CurrentMembership?.Role. So picking "Auditor" in the demo changes nothing those two properties return. Because demo access is always true, IsLicenseOnlyMode (IsLicenseAdmin && !HasOrganizationAccess) can never be true in a demo session.

The root cause is that each property reads the role string on its own, and exact string matching breaks down once a persona combines roles. "Auditor + License" and "Administrator + License" match neither "Auditor" nor "License Admin". I do not want to keep adding string comparisons to every property. Instead I will put the mapping from a demo role to its navigation traits in one place, a DemoRoleNavigationPolicy in the demo services, with a For(role) method that returns IsLicenseAdmin, HasOrganizationAccess and IsAuditor. In demo mode, IsLicenseAdmin, HasOrganizationAccess and IsAuditor will read from that policy, and IsOwner will compare DemoRole to "Owner". Outside demo mode every property keeps its current cloud-session or membership source, so real sign-ins are not affected. I will also add CanViewHomeNavigation, tied to HasOrganizationAccess, so the view can hide home navigation for a licence-only persona instead of guessing.

The combined personas should not show up in the role list by default. UnlockDemoLicensingOptions will add "License Admin", "Auditor + License" and "Administrator + License" to DemoRoleOptions and then call RefreshDemoPersonaOptions. It has to be idempotent: an IsDemoLicensingUnlocked flag makes a repeat call return early, so the entries are not added twice. I will also expose DemoScenarioOptions from DemoScenario.Options so the view can bind to scenario choices.

For identity, SignedInDisplayName and SignedInEmail in demo mode will come from DemoModeRuntime.ActorDisplayName and ActorEmail instead of the "Demo " + DemoRole string and the fixed email. The runtime already knows the active persona, so the header stays consistent with what the demo services record as the actor.

There are edge cases to check. I pass DemoRole! to the policy, so I need to confirm DemoRole is always set before IsDemoMode becomes true. The EnterDemoMode flow sets it to "Owner", but I still need to see how For behaves with a null or unknown role, and it should probably fall back to a plain org-access persona. These are all computed properties, so whatever assigns DemoRole has to raise change notifications for IsAuditor, IsOwner, IsLicenseAdmin, HasOrganizationAccess, CanViewHomeNavigation, IsLicenseOnlyMode and the identity strings. That still needs checking. In the same way, SensitiveUsersViewModel is getting a RefreshRoleState, and it has to be called when the persona changes, or its owner-only UI will go stale.

Tests should pin down the policy mapping for each persona, including the combined ones. They should check that IsLicenseOnlyMode is true in demo only for a persona without organization access, that IsOwner and IsAuditor follow DemoRole rather than membership in demo mode, and that calling UnlockDemoLicensingOptions twice adds the three entries exactly once. Outside demo mode, all of these properties should return the same values as before.